In the application settings view, the screen-mode toggles (full screen, windowed full screen, windowed) and the graphics-quality toggles (low, medium, high, ultra) can all be switched on at once. Turning one on should turn the others in its set off, so that a single window mode and a single quality level are chosen.

Today the settings test turns on WindowedFullScreenToggle and HighGraphicsToggle and then goes on to resolution and volume. It never checks the other toggles, so leaving the previous choice on goes unnoticed. The cause is on the scene-building side: every toggle is made as a plain Toggle and none of them is in a ToggleGroup. I plan to put the three screen toggles in one ToggleGroup and the four graphics toggles in another. Each group sits on its own object next to its toggles, under their shared parent. That lets Unity's built-in exclusivity do the work instead of extra handlers that clear sibling toggles. Placeholders need to be filled before the groups are made, so the toggles exist first.

The test should set one toggle in each set and then check the exact on/off pattern of the whole set. That means false, true, false for the screen modes and false, false, true, false for quality, read in their order. It should compare the whole sequence, not just the chosen toggle, so it catches a leftover default still being on. The gizmo type toggles in the scene tools probably need the same treatment. The test there should check that Rotate turns Move off and that Move then turns Rotate off.